The LINQ code in the marketplace comparison view model is very hard to read. Every lambda and every string comparer is wrapped in a long explicit cast to a delegate or interface type. This affects merging the saved dashboard metric layout with the KPI cards, applying and loading the metric selection, and building the store filter list. The casts change nothing, but they bury the logic and make each review slow. I want these expressions cut down to what the compiler actually needs. Behaviour must stay exactly the same: key order, ordinal matching, the fallback to default keys, and culture-aware store sorting.

Four places in this view model carry the noise: the method that rebuilds the dashboard metric layout, the method that applies a metric selection, the method that builds the store filter options, and the method that loads saved metric keys. Each lambda is already written with an explicitly typed parameter, for example `(DashboardMetricLayout metric) => metric.Key`. Even so, all but the two store filter `Where` lambdas are wrapped again in a `System.Func<...>` cast. Every `StringComparer.Ordinal` or `StringComparer.CurrentCultureIgnoreCase` is also cast to `IEqualityComparer<string>` or `IComparer<string>`. Several `Select` and `Concat` results are cast back to `IEnumerable<string>` before being passed on.

None of these casts carries information the compiler lacks. An explicitly typed lambda gives its parameter type, and the return type is inferred from the body, so `Select`, `OrderBy`, `ThenBy` and `ToDictionary` all work out their generic arguments without help. `StringComparer` implements both `IEqualityComparer<string>` and `IComparer<string>`, so it converts implicitly wherever `Distinct`, `ToHashSet`, `ToDictionary` or `ThenBy` expects a comparer. I plan to drop the delegate casts around lambdas, the comparer casts and the `IEnumerable<string>` casts, and leave the call shapes exactly as they are. I am not rewriting these as method-chain syntax or query expressions. That would be a larger, riskier reshaping than readability needs, and it is harder to check against the current behaviour.

Some casts stay on purpose. `(IEnumerable<MarketplaceKpiCard>)this.KpiCards` and `(IEnumerable<DashboardMetricLayout>)existing` fix the source type going into `Select` and `OrderBy`. I am not sure what the declared types of those members are, so keeping those casts costs nothing. The `(Func<string, bool>)availableKeys.Contains` method-group casts in the two `Where` calls also stay. `Where` has both a plain and an indexed overload, and with the cast in place I don't need to think about how a method group resolves against them.

The risk to watch is overload resolution moving to a different method once a cast is gone. `ToDictionary(source, keySelector, comparer)` could in principle clash with the overload that takes an element selector. A `StringComparer` is not a delegate, so that overload cannot apply. `ThenBy` with a comparer still infers `TKey` as `string` from `store.Name`. `Distinct` and `ToHashSet` each have a single comparer overload. The indexed `Select` that takes `delegate(string key, int index)` is untouched, so the dense order numbering stays as it is.

Elsewhere in the same cleanup, unused or confusing `using` aliases are removed from a few other files, and `TableValueSignal` is written out directly where an alias stood in for it. The bare `31` day window in the Wildberries promotion code is replaced with a named limit. None of this affects this file's behaviour, but the aliases for this class's column layout types have to go as well, and `DashboardTableColumnLayout` has to be used by its real name.

Tests should pin down behaviour rather than syntax. For the layout merge, the documented example must hold: cards [a, b] and saved [c(0), a(1)] give a=0, b=1, c=2. Known keys should keep their saved settings. For selection, keys should match ordinally, so case variants do not collapse. An empty or fully invalid selection should fall back to `DefaultMetricKeys`. Loading a saved string whose keys are all unknown should keep the current selection. For the store filter, only Wildberries and Ozon stores should appear, filtered by marketplace and sorted by marketplace and then by name, ignoring case.